The demo's entity-listing code reads poorly. A local variable is named exactly like its type, Converter. There is also a redundant cast when fetching each entity from the group. I want this cleaned up so the sample is clearer for people copying it, with the list contents unchanged.

In the block that fills lvAll, the code declares a local called Converter of type Converter. It assigns it from dxfimage.Converter and then calls get_Sections and get_Counts on it. Because the local shadows the type name, a reader cannot easily tell whether those calls go to an instance or to statics. Renaming the local to lowercase converter makes the intent plain, and it fits how entity and dxfimage are already named. Inside the loop, AsGroup.get_Entities(i) is cast to Entity. That cast is probably redundant, assuming get_Entities already returns Entity. I'll drop it and confirm the build still compiles.

Behaviour should not change. The loop bounds, the EntName and CADHandle subitems, and the tag stay as they are. I'm leaving the AsGroup name alone to keep this edit small. A quick check is to load a vector drawing and confirm that lvAll shows the same entries as before.